When a custom where condition on the query contains OR, adding the pending-deletion filter with AND binds only to the last OR branch. Rows marked for pending deletion can then still come back. The filter should apply to the whole existing condition, whatever it contains.

Right now, when query.CustomWhereCondition is non-empty, the code builds "{0} AND {1}" from the existing condition and pendingClause. That works for a simple condition like "A = 1". SQL gives AND higher precedence than OR, though. A condition such as "A = 1 OR B = 2" becomes "A = 1 OR B = 2 AND …PENDING_DELETION != 1", so the exclusion only restricts the B branch. Wrapping the existing condition in parentheses, "({0}) AND {1}", makes the pending filter apply to everything before it. Parenthesizing an already-simple or already-parenthesized expression is harmless. The empty-condition branch is separate and stays as it is. I also update the comment's example to show the parenthesized form.

A test should pin down that a condition containing OR produces "(A = 1 OR B = 2) AND " followed by the pending clause. It should also check that a simple condition still gets wrapped and that the empty case is unaffected. If other code compares the built string exactly, it probably needs a look.